The chat-sending method is hard to read, and its local naming is misleading. A local Graph client is named like a class field, and a local variable shadows the ResponseMessage type. It also stores an access token in a variable that is never used. Please clean these up without changing behaviour: the same chat is created, the same message is posted, and the same results are returned.

The method builds a GraphServiceClient from a UsernamePasswordCredential under the sender's name. It stores the client in a local called _graphClient, and the underscore prefix suggests a field. It then awaits GetAuthorizationToken and assigns the result to accesstoken, but that token is never passed to the client or used anywhere after. In the invalid-recipients branch, it declares a local named ResponseMessage, of type ResponseMessage, only to return it on the next line. None of this is a functional bug, but each one confuses a reader: is _graphClient shared state, is the token wired in somewhere, which ResponseMessage is meant?

I rename the local to graphClient and update both call sites, Chats.PostAsync and Chats[chatID].Messages.PostAsync. I return the "Invalid recipients" response directly. I'd like to drop the GetAuthorizationToken call entirely, but the existing comment says a failure there still aborts the send. Removing the call would change that, so I keep the await and discard only the result.

I leave the exception handling, the owner setup and the success check on a non-empty message Id alone. A test should confirm that "success" is still returned when the message comes back with an Id. It should confirm that "Invalid recipients" is still returned for bad input. It should also confirm that a throwing token fetch still ends up in the catch path.